When the %RIS analysis runs with the "Number of isolates" option, the count columns (NUM_RES, NUM_INT, NUM_SUSC, NUM_NT and the like) are not filled with the isolates of each category. Users who want counts instead of percentages need those numbers written for each drug.

Right now the values dictionary for each drug row holds only the percentage keys (the @PERC_ ones) and the confidence intervals. The loop that follows writes whichever of these match the columns the table definition chose. In counts mode the table probably has NUM_ columns, and nothing in the dictionary supplies them. I don't want a second parallel block that recomputes every category. Each percentage is already the share of the tested isolates, so I can derive the count from it. For every @PERC_x key I add @NUM_x, equal to the rounded value of rate × tested / 100. Rounding matters because the float percentages won't multiply back to exact integers. Not-tested is the exception: it isn't a share of tested, so @NUM_NT comes straight from s_notTested[ab].

I take a ToList snapshot of the keys before the loop, since I'm adding to the dictionary while I go through it. The test should pin ampicillin's R/I/S counts at 5/1/5. It should also pin cefoxitin, tested only in the 3 S. aureus, at NUM_TESTED 3, NUM_UNK 3 and NUM_NT 8.